Opening the "new entry" popup for the traffic log (ForgalmiNaplo_Insert.aspx) should give each popup its own Iframe identifier from the application-wide counter. Right now the bare UniqCode reference does not reliably mean that counter, so popups may share an identifier and clash.

Right now this handler bumps an unqualified UniqCode and adds it to the page_url of EditPEW as "&POPUP=1&Iframe=EdNew" plus the counter. In this namespace a local Class namespace shadows synoro.Class, and these pages also keep their own UniqCode as a session-key prefix (Session[UniqCode + "..."]). So the bare name probably resolves to that page member instead of the shared counter in synoro.Class.Log. At best it fails to build; at worst it changes the prefix this page uses to read its own session state.

I will name synoro.Class.Log.UniqCode in full, for both the increment and the value put into the URL, so they cannot point at different things. A using alias or static import would also work, but the sibling pages are being fully qualified already, and that is clearer. A test should open the popup twice and check that the Iframe values differ, and that this page's session-keyed data still loads afterwards.